In notes mode some caption sheets draw straight over the Crystal Form box, which is still showing when the notes open, and run their text into the column of controls on the right. The text and symbols end up hidden or clashing with live controls. The sheets from number 3 on should keep that box and the control column (from x = 870) clear while still drawing above the caption grid. The test suite should catch any sheet that strays there. The buffer-reading helper should also be shared, because other tests now need to compare rendered pixels as well.

The notes test hovers each caption in `Sheets`. It checks that something is drawn in rows 0–640 and that the caption grid in rows 640–749 keeps the bytes it had at the start. Nothing checks where on the page a sheet draws. The Crystal Form box, `f.StereoPolyhedron`, is still visible when the notes open, and so is the column of controls at the right. A sheet can print its lower rows under the box, or run far enough right to sit under the controls, and still pass. The cause is in the sheet layouts, like the 24-per-column form list, the nine-row symbol legend and the long Hermann-Mauguin table. Those are being reflowed to avoid the box. The test has to pin the new rule so they don't drift back.

I turn the rule into a pixel check on the rendered buffer. For each sheet numbered 3 and up, every byte whose pixel has x of at least 870, or lies inside `StereoPolyhedron.Bounds`, must be 255. The comment on the test ties those numbers to the sheets drawn by Form1.55.vb. Sheets below 3 are left out. The loop's upper bound is -1 for them, so the body never runs. I also assert the box is visible once at the start. Otherwise the region check would be testing a place the user can't see.

The index math assumes 32bpp with a stride of exactly 4 × width, so x is (i \ 4) Mod w and y is i \ 4 \ w. That holds because the helper locks bits as Format32bppArgb over the full width and starts at row 0. Checking every byte, alpha included, is fine: the bitmap is cleared to opaque white, so an untouched pixel is 255 in all four channels. One thing still needs a look. `Bounds` is relative to the box's parent, so it matches buffer coordinates only if the box sits directly on the form. It probably does, but I will confirm that. The assertion message names the sheet and the x, y of the first offending pixel, which makes a layout regression easy to find.

The `Pixels` function is private to this class today. The structures tests now need the same render-to-bitmap read, to compare atom dots against balls, so I move it into the shared `TestForm` module. Its body stays the same apart from becoming public, and the doc comment notes that each pixel is 4 bytes. Here every call becomes `TestForm.Pixels`, including the test that renames each `NameOfForm` entry and expects sheet 4 to change. That test matters more after the reflow: all 48 forms must still appear once the list is split 1–21 and 22–48.

I considered checking only the sheets that were moved. But a rule over every sheet from 3 on also guards the sheets nobody touched, and new sheets added to Form1.55.vb later. Checking whole rectangles is also sturdier than sampling a few points, because a stray dashed plane line or a long table row may be only a few pixels wide.

The test should therefore pin down several things: the box is visible, every sheet still draws something, the grid is unchanged, and for sheets 3 and up no non-white byte falls in the box or in the column from x = 870. The form-name test keeps proving that each of the 48 names reaches sheet 4.